When an XY display's setup names channels that join the pool only later, as after a workbench load, the header placeholders that refer to those channels stay unresolved. Once the data arrives, the header should show each channel's live value and units, just like the plotted points.

The existing late-channel test already shows the XY points recover. The setup names Active.LateX and LateY before the CSV is opened, and after PoolEntriesAdded the display plots all 50 points with Y equal to twice X. The header text, though, is probably resolved only once, when the setup is applied. A placeholder like {LateY!Value,0.000!Units} would then bind to nothing and never refresh when the channel later appears. The fix belongs where the display handles newly added pool entries. Header placeholders should be re-resolved there, the same way the data source names are, rather than by forcing a reload of the whole setup.

The test should extend that same scenario with a header of the form "Y = {LateY!Value,0.000!Units}". It should pump until the header reads "Y = 98.000 V", which is the last LateY sample (2 × 49) in the format and unit taken from the CSV header. Other tests around trace-marker labels and "Active." channel names need a look too, in case they depend on the same placeholder evaluation.